Tidy the upgrade selector's naming. The add and remove handlers call their argument `item` even though it is an upgrade id cast to `AbilityType`. `SelectUpgrade` also keeps a one-use temporary just to pass along whether the upgrade is being removed. Behaviour must stay exactly as it is.

`ApplyUpgrade_Add` and `ApplyUpgrade_Remove` each take an int named `item` and switch on it as an `AbilityType`. The name is vague, because the value is an upgrade identifier and not an inventory item. Renaming the parameter to `upgrade` makes each switch read plainly. Since both methods are public static, I check that no caller passes the argument by name, because a named argument would break on the rename. Positional callers are unaffected.

In `SelectUpgrade`, the `deleting` local only carries `upgradeList.Contains(i)` into `SelectUpgradeInternal`, so I inline the call. The membership check still runs once, at the same point, before the internal method is entered, so it sees the same list state. Nothing about what is added, removed or enabled changes, so there is no new behaviour to test. Existing upgrade add/remove checks, if any, should still pass, and the file just needs to compile cleanly.